The DXGI adapter wrapper methods (SetPrivateData, SetPrivateDataInterface, GetPrivateData, GetParent, EnumOutputs, GetDesc, CheckInterfaceSupport, GetDesc1) each store the forwarded call's HRESULT in a local and then return that local on the next line. This adds noise to a large, repetitive body of interop code without changing anything. The wanted result is for each method to return the forwarded result directly. Behavior stays exactly the same, including the early return and the exception handling. The point is to make these wrappers shorter and easier to scan and review. The same tidy-up applies to the sibling DXGI wrapper with the same pattern.

Each wrapper method follows the same shape. It computes an `hrComputed` value, returns it early in a guarded branch, and otherwise calls the same-named method on `_unwrappedInterface`. That HRESULT is assigned back into `hrComputed` and returned on the next line. All of this sits inside a try whose catch handles `System.Exception`. The reassignment serves no purpose: nothing reads `hrComputed` between the assignment and the return, so the two statements are equivalent to returning the call expression directly.

I am folding each pair into a single `return _unwrappedInterface.X(...)`. This keeps the call inside the try block, so any exception thrown by the forwarded call still reaches the existing catch. That is the one ordering detail to preserve. I am not touching the early-return check or its condition. The other obvious option is to drop the local `hrComputed` entirely or restructure the guard, but the local is still needed for that early return, so it stays. Only the redundant reassignment goes.

The same edit applies to every forwarding method in this file: SetPrivateData, SetPrivateDataInterface, GetPrivateData, GetParent, EnumOutputs, GetDesc, CheckInterfaceSupport and GetDesc1. The sibling DXGI wrapper file has the identical pattern for the first seven, so I change it the same way to keep the two consistent. Other files in the project are getting similar mechanical cleanups, such as dropping redundant casts in Direct3D11 helpers, so I am keeping this edit purely mechanical and not mixing in other changes. The argument lists passed through, including pointer parameters like `pData`, `ppParent` and `ppOutput`, must stay exactly as they are.

There is no new behavior to test, so a test only needs to confirm equivalence. Each wrapper should return exactly the HRESULT produced by the underlying interface, both success and failure codes. The early-return path should still short-circuit without calling the underlying method. An exception from the underlying call should still go through the catch handler. A build and the existing interop tests should be enough to cover this.